When the player switches hero type, active buffs move to the new hero but their effects (flags, particle, tint) stay on the old, hidden hero. The new hero gets the buff list without the visible or gameplay effects. Buffs should carry their effects across the switch and keep their remaining time.

Right now the switch in PlayerManager swaps the buffManager objects between origPlayer and newPlayer and repoints each manager's Me. That moves the buff list only. Whatever each Buff applied to its owner when it started, such as flags, a particle or a tint, stays attached to origPlayer, which is now deactivated. So the new hero holds buffs with no effect. I'll call Release on each buff in allBuff while Me is still the old hero, so the effects come off it. After the swap, with Me set to newPlayer, I'll call Init on each one so it applies its effects to the new hero.

Init probably resets startTime. Left alone, every buff would restart its full duration on each switch, which players could exploit. So I'll save startTime before Init and write it back afterwards. This assumes Release and Init act only on Me and don't remove the buff from allBuff while I'm looping over it. That needs a check. A test should hold a timed buff, switch heroes, and confirm three things: the old hero's tint and flags are cleared, the new hero has them, and the buff still expires at its original time.